The notes view's main code file has grown too large to follow. It mixes notebook and note lists, editor modes, splitters, preview rendering, drag-to-reorder and the custom caret, and inline lambdas bury logic inside setup methods. Please split the view's code into smaller files, one per area of concern. Turn the inline drag and caret-blink handlers into named methods so the install routines read as plain wiring. Drop any using directives the main file no longer needs. Note reordering by drag, the drop marker and caret blinking must behave exactly as they do now.

NotesView is one large partial class. InstallNoteDrag defines the whole pointer-move drag start as an async lambda on NotesScroll.PointerMoved. That lambda checks the stored press point and id and resets both when the left button is no longer down. It ignores movement under 6 pixels on both axes and clears the press state before awaiting DragDrop.DoDragDrop, so that later move events cannot start a second drag. Around the await, it adds the "dragging" class to NotesList and uses finally to remove it and call ClearDropMarks. The release handler and the DragLeave handler are also lambdas. In StartBlockCaret-style setup, the caret blink timer gets an inline Tick lambda that hides BlockCaret when BodyBox is unfocused and otherwise toggles it.

I'm moving these into named handlers: OnNoteItemMoved, OnNoteItemReleased, OnNotesDragLeave and OnCaretTick. Because the class is partial, they can live in the new per-concern files next to the list-building and editor-mode code, which now sit in their own files. I prefer named methods to keeping the lambdas. A lambda pins its logic to the install method and can't be found or unsubscribed by name. The bodies move unchanged. The handler signatures have to match the events. OnNoteItemMoved stays async void because of the awaited DoDragDrop, and OnNotesDragLeave takes the DragEventArgs shape. Those four handler methods must actually exist in one of the partial files, with the same semantics: the 6-pixel threshold, clearing state before the await, and the finally cleanup.

Once the code is split up, this file no longer uses WelsaTor.Shell, WelsaTor.Smoke, Lanbelix.Core.Lang or Lanbelix.Core.Security, so I'm removing those usings. I should build to confirm that nothing remaining here still depends on them. Any code that moved to the new files needs its own usings there. The new files declare Avalonia, Lanbelix.Core.Model, Lanbelix.Core.Theme and the sheets namespace, for example. Members such as _notePressAt, _notePressId and NoteDragFormat stay shared across the partials.

For checks, I'd confirm these behaviours still hold. A press that moves less than 6 pixels stays a click. A larger move starts exactly one drag. Releasing or losing the left button resets the press state. The dragging class and the drop line are gone after a drop or a cancel, and the drop line after a DragLeave. The caret blinks only while BodyBox has focus and is hidden otherwise. The timer interval stays 0.56 seconds.